Several user lookups misbehave. Asking whether a logged-in user is an administrator before any rights are loaded crashes instead of answering no. The alternate user-and-dossier lookup ignores a forced recalculation, and after a failure it keeps returning the stale or empty cached answer silently. The language lookup searches for the wrong name. All of these should give correct, fresh, logged results.

IsAdministrator takes Rights.Substring(0, 1). When Rights is still empty, which is probably the case right after Login and before OpenDossier reads the rights, that throws instead of returning false. StartsWith("1") gives the same answer for a populated string and false for an empty one. In GetAlternateUsernameAndDossier, the early return on m_CurrentUserNameForAlternateSearch matching UserName never looks at ForceRecalculation, so the parameter does nothing. I will add it to that check. The catch block only writes to the debug output. I want it to set Log.Error and clear m_CurrentUserNameForAlternateSearch, so the next call retries instead of serving whatever half-built m_CurrentAlternateUserNameAndDossier was left behind.

The language method builds its Locate filter from Name rather than its strUser argument, so it looks up the object's own name instead of the user it was asked about. I am passing strUser through ToFilterLiteral. A test should assert that IsAdministrator returns false after Login and before OpenDossier, without throwing. Forced recalculation and the language lookup for another user's name also deserve checks.